Pressing Cancel in the StuffIt Plugins Options dialog does not reliably close it. When no window is active, for example under automation or with no window manager, the dialog stays open. Cancel should always close the dialog and leave the saved registry options untouched.

The Cancel handler in Options closes and disposes Form.ActiveForm instead of the dialog itself. Form.ActiveForm is Nothing when nothing has focus, which happens in the headless tests. The existing Word test works around this by closing the dialog by hand after the last OK. The same call in the OK path is wrapped in a Try that swallows errors, so that path fails silently too. The fix is to use Me.Close and Me.Dispose in both handlers, in every Options class that has them. That closes the right form whatever has focus. Setting a DialogResult would also work, but only for modal use, so I'll keep the close-and-dispose behaviour and just change the target.

For this Outlook test class, I'll add a test that opens the options from the Tools command bar, selects the Zip radio button, and clicks CancelOptionsButton. It then asserts that the CompressionMode registry value is still "SITX". That checks two things: the dialog closes, because WithWindows would otherwise probably hang, and nothing gets saved.